When the primary key comparison method is called with a null second composite, it throws an ArgumentNullException that names "firstComposite". This misleads anyone trying to find out which argument was null. The exception should name the parameter that is actually null. An unused namespace import should also go.

The comparison method guards both arguments against null before it checks that the primary key names match. The second guard copies the first one's parameter name, so a null secondComposite produces an ArgumentNullException whose ParamName is "firstComposite". It is a copy-paste slip, and it points debugging at the wrong argument. The foreign key comparison has the same duplicated guard, so I'm fixing both the same way. I'm keeping the plain string literal to match the existing first-argument guard and leaving the argument order and the name-mismatch ArgumentException as they are.

The CtrlLibrary.Extensions import in this file looks unused. It probably is in the foreign key file too, so I'm dropping it from both, provided the build still succeeds without it. A test should pass a valid first composite and a null second one, then assert that ParamName is "secondComposite". A matching test should keep "firstComposite" reported for a null first argument.